Several boss attack numbers in the enemy update code are written as game-state constants (the "no profile", "paused" and "getting device" states) instead of as plain numbers. These include the point at which the boss's helper spawn slot wraps, the point at which it starts firing straight shots, and the spread of its aimed fireballs. They only work because those states happen to have the right numeric values. If anyone renumbers the game states, boss behaviour changes with no warning. The boss should behave exactly as it does now, with its tuning no longer tied to how menu and pause states are numbered.

In the boss branch, `aPerson.specialCount` is used as the index into `baddy` for each helper spawn. Before spawning, it resets to 0 once it is greater than GS_NOPROFILE. After incrementing, the boss fires two straight `enBulNormal` shots only once the count is greater than GS_PAUSED. The two aimed fireballs each add `random.Next(GS_GETTINGDEVICE) - GS_PAUSED` to `aimX` as jitter. None of these have anything to do with game states. The constants are just being used as numbers.

The fix is to write the values in directly: 80 for the wrap, 50 for the shot threshold, and `random.Next(101) - 50` for the jitter, which gives -50 to 50. GS_PAUSED being 50 is confirmed by an existing comment in the sound setup. I still need to confirm that GS_NOPROFILE really is 80 and GS_GETTINGDEVICE really is 101 before inlining them, because a wrong guess would quietly change the slot range or the spread.

I'm choosing literals over new gameplay-named constants. Each value is used in one local place, and the comments next to it already explain what it means. A shared name would just invite the same kind of borrowing again. The comments also need rewording so they describe 80, 50 and -50 to 50 rather than state names.

The same borrowing happens elsewhere, and those places need the same treatment: the Cruiser `enemyMove` codes compared against state constants, a `specialCount` start offset, `POWCHANCE` used as points, and several pool sizes and loop counts that use GS_PAUSED. The goal is that the state constants are only used for state handling.

On edge cases, the wrap check runs before the spawn, so helper indices run from 0 to 80. I should check that `baddy` is large enough and whether those slots can overlap the boss's own slot.

The jitter argument must stay exactly 101. That keeps the random sequence consuming the same values, so later draws in the level are unchanged.

A test should pin down several things:
- the jitter always falls within -50 to 50;
- the spawn index never goes past 80 and wraps back to 0;
- straight shots begin only on the update where the count first exceeds 50;
- with a fixed seed, the boss's bullet and spawn sequence matches the current behaviour exactly.